The tests close the open interstitial ad by calling into the Google Mobile Ads API directly. Every other player action in them goes through the text command interface. Closing an ad should be a player command like the rest, so tests rely only on that interface and drop the ads SDK import.

Right now the pause-panel test in this file calls InterstitialAd.CloseOpenAd() before each press of Escape, and the ad tests in another file do the same. Because of that, the file imports GoogleMobileAds.Api only for those two calls. Every other player action here goes through Do("...") with commands such as "key Escape" or "run 1". The ad close is the one step that skips the command layer, so a scripted session could not reproduce it.

I'll add an "ad close" command to the command handler. It will call the SDK's CloseOpenAd, and I'll list it in Usage. Then both test sites switch to Do("ad close") and the using goes away. The assertions stay the same: after the first close and Escape, Pause is shown with timeScale 0; after the second, Pause is hidden and timeScale is 1. Those assertions are what show that the command behaves like the direct call. The handler also needs to step the first frame when Time.frameCount is 0, so that Start has run before input arrives. That way an early "ad close" sees ads that are already set up.